Four items in the main window's side menu (language convert, repair, print barcode and design label) do nothing when clicked, so those screens cannot be opened. Clicking each should open its screen inside the main window and highlight the item, as the other menu items do. Separately, the update check polls a fixed address written into the code. It should read the address from application settings, so it can change without a rebuild.

The other menu labels in mdiMain open their form with ViewChildForm and then set their ForeColor to Color.Brown to mark the active item. lblLangConvert, lblRepair, lblPrintBarcode and lblDesignLabel have no Click handler at all, so nothing happens when they are clicked. I'll add one handler for each, following the same two-line pattern rather than a shared handler, because each label maps to a different form. lblPrintBarcode goes to frmPriceChange, lblDesignLabel to frmBarcodeSetting, lblRepair to frmRepair and lblLangConvert to frmLangConvert. The new frmBarcodeSetting sets lblDesignLabel back to White when its Exit button is clicked. I still need to check that frmRepair, frmLangConvert and frmPriceChange reset their own labels the same way, or the highlight will stay on. Several forms also have event handlers with no Handles clause, so they never fire, and those get fixed alongside this.

In Timer2_Tick, the WebRequest is built from a hard-coded literal. I'll read it from My.Settings.UpdateUrl instead, which means the setting has to be defined with the current address as its default. A test should click each label and confirm that the expected child form opens and the label turns Brown.